The member-access filter behaves the opposite of how it is documented. With filter set to true it keeps matching members instead of dropping them, and with false it drops them instead of keeping only them. It should follow the documented meaning, the same way the field-modifier filter is meant to work.

In IsFiltered, when the value is an IHasMemberAccess, the result is whether Access.Value shares any bit with flags, XORed with filter. Take a matching member with filter true: it yields false, so the member is not filtered. That contradicts the comment, which says true drops matching access and false keeps only matching access. The zero-flags note contradicts it too, since under XOR every element is filtered exactly when filter is true, not false. The field-modifier filter has the same inversion, so both need the same fix together.

I'd rather change the expression than flip callers or redefine filter, because the comments already state the intended contract and callers probably rely on it. Comparing the match against filter with equality gives the right truth table and reads more clearly than negating an XOR. Non-IHasMemberAccess values still return filterNonHasMemberAccess untouched. Tests should cover all four match/filter combinations, zero flags (filtered exactly when filter is false), and a value without member access.